The group request code in BEL.Group, which reports each approved request and then a bulk summary, no longer builds against the shared directory utilities. It still names the update operation in all caps, and it cannot see the namespace that holds the message types it returns. The code should build again and keep the same behaviour: each request and the overall result are still reported as an update, so users see the same "modified" success wording as before.

Both request-processing methods build a per-request success message through ADOperationValidator.ParseTortatiaMessage, passing the object name plus "  Request" and ActiveDirectoryConstants.ADOperation.UPDATE. They then fold the list into one result with ParseTortatiaMessageForBulkOperation("Request", …, UPDATE). The ADOperation enum in DalsaTra.ActiveDirectory.Utils has PascalCase members (Create, Update, Delete, BulkUpdate and so on), so UPDATE does not resolve. The validator works with TortatiaMessage from DataClasses.Entities, and this file has no using for that namespace.

The fix is to switch the four references to ADOperation.Update and add using DataClasses.Entities. I keep Update and do not move to BulkUpdate for the summary. SuccessCode strips "Bulk" before it matches, so both would map to MODIFY_SUCCESS_MSG, but Update matches the existing comment saying success is reported under the same operation as the update path. I leave the object-name strings, including the double space, as they are. I should check that the file already imports DalsaTra.ActiveDirectory.Utils, or add it. Other callers that still use the all-caps names probably need the same fix.

A test should pin down the results of the bulk step. When every request succeeds, the result has code MODIFY_SUCCESS_MSG, the parameter "<count> Request", and one detail per request. When any request fails, the result is BULK_OPERATION_ERR_MSG with IsError set.